Several things in the character behaviour don't match what was intended. The stage-change slide, the fall hop and the drop after it ignore the ease curve they ask for. While the Pato power-up is active, jumping uses the normal jump force instead of Pato's own. Worst for players, the 50-point bonus for the Elly or Pato power-up is paid again whenever the character goes back into that form, such as after climbing a ladder and jumping off. That inflates scores. A power-up should pay its bonus once, Pato should jump with its own force, and the tweens should use their stated easing.

There are three separate problems in Character. The first is that every iTween.MoveTo call here passes its ease under the key "easyType". iTween reads the ease from the lower-case "easetype" key. An unrecognised key in the hash is just ignored, so none of these tweens has ever used easeOutQuad. They probably fall back to iTween's default curve. This affects the five stage tweens that slide the levels 405 units apart, the character's return to initialPosition (which fires FinishPrepareNewLevel), the 40-unit hop in the fall sequence, and the drop to y = -170 in FinishFallCharacter. The fix is to spell the key "easetype" everywhere. Platform has the same misspelling in its breakable-platform fall and its item drops, and it needs the same correction so easing behaves the same across the game.

The second problem is in JumpPato. It plays jumpPatoAudio and sets the Pato animator's "Jump" flag, but it pushes the rigidbody with jumpForce. That is the ordinary jump force, so the jumpPatoForce field has no effect. I will use jumpPatoForce there. Any tuning of that field in the scene will start to show, so the Pato jump height should get a quick check in play.

The third problem is the score. The Pato branch always calls increasePoints(50) before it turns Pato on. The Elly branch already plays ellyPowerUp only when elly is not yet active, but it calls increasePoints(50) outside that check. These activation paths probably run again when the character comes back to its current form, for example after leaving a ladder. Each time that happens, the bonus is paid again. The cleanest fix follows the guard the Elly branch already uses for its sound. In the Elly branch I move increasePoints(50) inside the existing !elly.gameObject.activeSelf check. In the Pato branch I wrap it in a matching !pato.gameObject.activeSelf check. I considered adding a separate "bonus already paid" flag, but it would need resetting whenever the power-up ends. The active state of the child object already carries that information and gets cleared by the same code that turns the form off.

I need to get the edge cases right. Switching from Elly to Pato still pays, because pato is inactive at that moment. The Elly branch deactivates Pato and elly is not yet active, so it pays too. Only re-entering the form you already have is free. The guard has to read activeSelf before the branch calls SetActive(true), and in both branches it does, because the check comes before activation.

Other files change alongside this. Platform gets the easetype fix. It also reuses Quaternion.identity instead of an all-zero quaternion when resetting the player's rotation. It asks its manager for a new platform when a breakable or rotated platform is destroyed, and it clears isTweening after the item hand-offs. Those changes are in keeping with this clean-up but are independent of Character.

For tests, the important thing to pin down is the score. Pick up Elly and check that the score reads 50. Then climb a ladder and jump off, and check it still reads 50. Pick up Pato and check it reads 100, then climb on and off again and check it stays at 100. A second check could confirm that a Pato jump uses the Pato force rather than the normal one. The easing could be checked by sampling a tween's position partway through, but that is more fragile, so the score assertions come first.